The heartbeat worker pings one second late: with a refresh rate of 5 it pings on the sixth one-second sleep, then every six seconds. On disposal it can also keep pinging a manager that is being torn down. The heartbeat should ping on the configured interval and stop before its target goes away.

The heartbeat loop sleeps one second, then checks `pingCount++ >= refreshRate`. The comparison reads the value before the increment, so with `refreshRate` 5 the test only passes once the counter already holds 5. That happens on the sixth sleep. The counter then resets to 0, so every later ping also comes six seconds apart. Checking the value after the increment makes the fifth sleep fire and keeps that spacing after each reset. I prefer that to changing the comparison to `>`, which would only make it later. A `refreshRate` of 0 or 1 now pings every second, which seems right.

In `Dispose`, `_bba` and `_mgr` are disposed while the worker may still be looping. I request cancellation first so `CancellationPending` ends the loop. That only stops it at the next check, after the current sleep and any ping that follows it in the same pass. So whether the worker should be waited on still needs a look. A test should check that a ping fires after exactly `refreshRate` ticks.